The scene that the frontend tests build leaves several screens without references they rely on. The Daily Login screen has nowhere to place its day panels and no close button. The Shop and the Language Selector have no close button either. Tests that claim a daily reward and close the popup should get a fully wired screen, so they exercise real behaviour instead of missing references.

The builder makes the Daily Login screen in one chained call that only sets dayPrefab. Nothing sets where the day instances go, and no close button is attached. Shop gets a list and offer prefab but no close button. The Language Selector is drawn, deactivated and given a panel prefab, again with no close button. The screen components probably now expect these references to be assigned rather than looked up, so the test scene has to supply them. I keep the screen in a local variable and make its own RectTransform the container. That way the Day clones sit directly under "Daily Login", and test paths like "Daily Login/closeButton" still resolve. I add each close button as a child named closeButton under its screen, matching that path style. For the Language Selector, the child is created after the object is set inactive, which should not matter for assigning the reference.

Once days are really spawned into the container, several children share the name Day(Clone). So the tests must pick one explicitly with the "#1" suffix. I still need to check that Host.Tap's index picks the day that can be claimed. The tests should pin that tapping that day and then the close button both succeed on a fresh game.